The test host that builds the game's prefabs and scene objects lacks two things that the new scripted game runs need. The settings run opens the e-mail binding dialog without password confirmation, but no prefab for that dialog is registered. The combat run clicks the confirm button of the action confirmation dialog, but that dialog's buttons are bare objects. A click on them does nothing, and the dialog has no reference to its confirm button. Both dialogs should behave as they do in the real game, so that binding an e-mail and confirming spells, dodges and potions in a fight can be exercised end to end.

The host builds prefabs by hand. It creates a GameObject with the needed components, sets serialized fields with SetField, and assigns the result onto the prefabs holder. The skills panel is already done this way just before the spot where the new dialog belongs. prefabs.RegistrationAccountWithoutConfirmPasswordDialog is probably never assigned now, so opening the e-mail button from the settings menu has nothing to instantiate. I'll build it from a RectTransform and a RegistrationAccountDialog and mark it as a placeholder with EngineLoop.SetPlaceholder, as other prefabs are.

The real prefab leaves PasswordCheckLabelText, PasswordCheckValidationText and PasswordCheckInputField unset, because this variant has no confirm field. In the built object those fields should probably count as null too. If the dialog code touches them unconditionally, it would break. Unity's fake-null does that for a destroyed object. So I'll create a throwaway "Unset" object with a Text and an InputField, assign its components, then DestroyImmediate it. The references then compare equal to null, as unset ones do, while the reference type stays right. I still need to check how the dialog treats these fields. The point is to reproduce the shipped prefab, not to invent a second password field.

The ConfirmActionDialog child under the canvas gets CancelButton and ConfirmButton, each with a Button and a ButtonClickCallback, but nothing is wired. In the real prefab each Button's onClick probably calls its ButtonClickCallback.OnClick, so I'll add that listener in the loop. The dialog also holds a private ConfirmButtonButton that it presumably enables or disables. ConfirmButton comes last in the loop, so the last Button assigned is the right one. SetField would probably work too, but I'll set it through reflection with NonPublic|Instance, which needs the System.Reflection import. It would be worth checking whether SetField already covers private fields, since this object is not a prefab. Order matters: if someone reorders the name array, the wrong button gets stored.

The tests should pin down the visible behaviour. The settings test clears an account's e-mail, then opens the dialog by its "(Clone)" path and types an e-mail and a short password. It expects "Пароль слишком короткий", then succeeds with a longer one, which drives the 438 → 439 round trip. The combat test clicks Canvas/ConfirmActionDialog/ConfirmButton after choosing spells, dodges and used things. It needs the click to reach the dialog so the action goes to the server and the fight can be won.